A route plan header control in the Windows Mobile UI crashes when its icon bitmap is missing. A null `Icon` makes both its constructor and its painting throw. The control should still build and draw, using text-only padding and no icon, so the screen keeps working.

Right now the constructor sets the right padding to `Icon.Width + _padding * 2`. `OnPaint` takes `Icon` into a local and calls `DrawImage` with its width and height to place it near the right edge, 10 pixels in, centred vertically. If `Icon` returns null, which could probably happen for some state or when a resource isn't available, the constructor throws a NullReferenceException. So does every paint. The control can't even be created.

I'll fall back to zero width in the padding calculation with a null-conditional, so the right inset becomes just `_padding * 2`. In `OnPaint` I'll skip the draw when the local is null. The collapsed-state base paint stays as it is. A test should build the control with no icon and check that it doesn't throw and that Padding.Right equals `_padding * 2`. It should also paint without an icon. Where `Icon` gets its bitmap still needs a look, to see when it is null.